The scene-building code for `Scene` builds `RewardInformation` settings through several near-identical private helpers spread across its partial files. The premium packs use one, the meta windows (king's chest, daily quest rewards) use another, and the ad reward window uses a third. Each fills the same five fields with slightly different parameter shapes. This duplication makes reward setup inconsistent and easy to get wrong. The goal is one shared way to describe a reward everywhere, with identical resulting reward data for every pack and window.

This file's `Reward(type, amount, perElement)` helper sets `_minAmount` and `_maxAmount` both to `amount`, `_step` to 1 and `_elementCapacity` to `perElement`. `MetaReward` in another partial file takes all five values explicitly. `AdReward` hardcodes `ResourceType.Coins` and reuses `step` as the element capacity. All three write the same private fields through `Set`. Each area has its own shortcut.

I'm keeping the fully explicit form, `Reward(type, min, max, step, elementCapacity)`, in the shared partial file next to the other generic helpers. It is the only signature that covers every existing caller without hidden assumptions. The compact three-argument shape would hide that packs have a fixed amount with step 1, and it can't express the king's chest range. Though it shares the name `Reward` with this file's helper, the two overloads would not clash in the partial class, since they differ in parameter count. The new one spells out fully qualified types, probably because that file lacks the usings.

Each pack call expands to `min == max == amount`, step 1, and the old per-element value. Examples are 100/100/1/10 for temp offer crowns and 5000/5000/1/500 for coins. `MetaReward` and `AdReward` callers switch over with their old arguments. Ad rewards pass `ResourceType.Coins` explicitly and repeat the step as the capacity. A test should build the scene and check that every `RewardInformation` on the premium packs, king's chest, quest reward and ad reward windows keeps the same type, min, max, step and element capacity as before.